Every settings screen that fills a NumericUpDown from a meter reply repeats the same long inline expression to hold the value inside the control's Minimum and Maximum. Out-of-range meter values must be held to the range because setting Value outside it throws. Written out by hand in each case, the expression is hard to read, easy to get wrong (Min and Max swapped, or the wrong control named on one side), and inconsistent across forms. I want one uniform, readable way to do this that every such read path uses, with exactly the same behaviour as today.

Right now, every read handler that puts a meter value into an up-down control does it inline with Math.Min(ctrl.Maximum, Math.Max(ctrl.Minimum, value)). In this file that happens for numNomalValue, after dividing the raw reading by 1000M so 1500 shows as 1.5. It also happens for numNomalTime (2 to 60), numNomalCutTimes_Remain (0 to 3), numEmergencyLimitValue, numEmergencyTime and numEmergencyCutTimes. The same pattern appears in the other forms' handlers, such as numPort2, nudPowerFactor and numLXTime. Each line names the control three times. Most of them wrap a long Convert.ToInt32(format.GetDetailDataWithScalerAndUnit(...)) call, so the clamp itself is buried.

The clamp exists for a real reason: the NumericUpDown.Value setter throws when given a value outside Minimum..Maximum. A meter can legitimately report something outside what the UI allows. So the clamping has to stay. The problem is only that it is duplicated across many call sites, where a typo like pairing one control's Maximum with another control's Minimum would go unnoticed.

I'll route every one of these through a single helper, ClampToRange(control, value). It reads the control's Minimum and Maximum itself and returns the held value, and the caller still assigns it to Value. I'm choosing this over an extension that sets Value directly, because keeping the assignment visible at each call site makes the edits mechanical and easy to review. The helper is called unqualified in each form, so I need to decide where it lives so every form can reach it. That could be a shared base, or a static import. I still need to check how these forms are structured. The helper should take a NumericUpDown and a decimal. The callers pass int, uint, short or decimal, and each of those converts implicitly to decimal, so no cast changes are needed at the call sites. Existing casts like (decimal)temp / 1000M stay as they are.

The behaviour has to be identical. The helper must apply Math.Max against Minimum first and then Math.Min against Maximum, and read both bounds at call time rather than caching them. That way any range changed elsewhere is still respected. Parsing failures inside Convert.ToInt32 or Convert.ToDecimal happen before the helper is called, so they propagate exactly as they do now. I'm not changing that here. The text-box cases (the remaining counts) don't go through a NumericUpDown and stay untouched. The comments that explain each control's range are still accurate and stay.

Beyond this file, every other form with the same inline pattern gets the same replacement, so that no hand-written copy remains. A test should pin down the helper on a NumericUpDown with known bounds. A value below Minimum returns Minimum, a value above Maximum returns Maximum, values inside or exactly at a bound come back unchanged, and a fractional value like 1.5 inside a 0.5..100 range is preserved. A check on one handler, for example numNomalTime receiving a reading above 60, should confirm that Value ends at 60 and nothing throws.